The folder watcher spells the same file names and defaults as raw strings in several places. The tray app writes "SHUTDOWN", the watcher looks for "SHUTDOWN", and the tray app carries its own hardcoded "C:/Mivolin/FileWatcher/" default folder. If one copy drifts, the tray's stop command no longer reaches the watcher. These names and defaults should each have one shared source.

Today the system tray entry point reads the watched folder from the registry with a literal fallback of "C:/Mivolin/FileWatcher/". To stop watching, it creates a file named "SHUTDOWN" with content "SHUTDOWN" in that folder. The watcher view detects that file by the same literal. The presenter deletes it by the same literal. Nothing ties these together, so a typo or rename in one place breaks shutdown with no error. The same pattern shows up elsewhere: "*.request", "inprogress", "complete", and the INI keys and request types in the domain code. The presenter already uses FileNames.REQUEST_ERROR, so a shared FileNames holder in Interface.FW.Common is the natural home. Registry fallbacks probably belong in a similar shared defaults class.

In this file I'll import Interface.FW.Common and alias FileNames explicitly. The alias guards against another FileNames type among the existing usings; that needs a check. I'll swap in the shared shutdown name and registry default. The view, the presenter and the INI writer and validator need the same treatment. The values must stay byte-identical so existing folders and request files keep working. A test should pin that the tray's StopWatching produces a file that the watcher's IsThereShutDownFile detects.